When the player is shot down while the boss bar is filling and then continues, for example through the continue ad, the bar stops filling, so the boss never arrives for the rest of that run. After a continue, the bar should keep filling for the new plane until the boss appears.

BossBarFill caches GameManager.Instance.pc in a local `pc` when the coroutine starts. On each step it checks `pc.state == PLANESTATE.LIVE` before adding 0.1 to currTime. The test expectation is that a continue brings a rebuilt plane. If that rebuild puts a new object into GameManager.Instance.pc, the cached reference still points at the dead plane. Its state never returns to LIVE, so the bar freezes while the loop keeps running under roomState PLAY. I could restart the coroutine on continue or re-point the local at that moment. The simpler fix is to drop the cache and read GameManager.Instance.pc on every pass, so whichever plane is current is checked. The pause check and the isBoss trigger above 0.6 fill stay the same.

In RunTests, the test should die mid-fill, call ContinueAd, and assert that the bar still reaches above 0.99 and a boss spawns. I still need to confirm that pc is never null during the swap.